Three things go wrong when models are exported or distributed. The scanning-range warning fires when the instrument's first and last wavelengths match what the models need, and it stays silent when they do not. A local model location that is a folder, not a file, is rejected with "does not exist". With file:// locations, client folders are created at a wrong or escaped path. The warning should appear only on a real mismatch, and local folder locations should work end to end.

In the export check, expectrum and envspectrum hold the required and the instrument's first and last wavelengths. The current condition calls OnWarning when both ends are within 2 nm, so it warns exactly when things agree. The comment beside it says the same inverted thing. What I want is a warning when either end is 2 nm or more off. That means negating the whole test, so the comparisons become >= 2 and the && becomes ||. Values exactly 2 nm off then count as a mismatch. I'll reword the comment to match. The check still only warns and does not stop the upload.

For the update location, a value with no scheme is accepted only if File.Exists(url) is true. The location is meant to be a folder that per-client subfolders get created under, so a plain directory path fails. I'll also accept Directory.Exists and keep File.Exists so nothing that works today breaks.

In the file: branch, urls.AbsolutePath gives a URI path. On Windows that means forward slashes, a leading slash before the drive letter, and percent-encoded spaces, so Directory.CreateDirectory lands somewhere wrong. Uri.LocalPath decodes this into a proper local path. The dotless client code is still appended directly, so the root probably needs a trailing separator. Whether callers supply one still needs a look.

Tests should cover these cases:
- ranges within 2 nm give no warning, and either end off by 2 nm or more gives one
- a bare existing directory is accepted, and a missing path still produces the error
- a file:// root containing spaces creates the client folder at the decoded path